When a printer is reached remotely through the cloud, the IPP-based operations in the device operation class ignore the isRemote flag. They always talk to the printer's local network address. Cancelling a print job and reading printer capabilities therefore fail for remote printers. They should go through the printer's cloud IPP endpoint, with the user's authorization, whenever isRemote is set.

Today, CancelPrintJob and GetPrinterCapabilities call _services.Ipp directly. That IPP protocol posts to DeviceResourcePaths.IppPrinter on the device itself, so the isRemote argument is accepted and then dropped. The other IPP methods in this class, namely GetIppStatus, IsPrinterAcceptingJobs, GetPrinterReadyCapabilities and CreateJobInfo, are being moved onto an Ipp(device, isRemote) helper. That helper returns either the local protocol or a RemoteIppProtocol aimed at the portal's endpoint. These two methods need the same treatment so that every IPP entry point behaves the same way. Building a remote protocol inline in each method would duplicate the endpoint and authorization lookup, so routing through the shared helper is the right choice.

The helper is async and may return null, probably when no endpoint or authorization can be obtained. CancelPrintJob therefore becomes async. It keeps the early false return for a null job or a negative jobID, and it returns false when the helper yields null. GetPrinterCapabilities treats a null protocol as a null response, so the existing IsSuccess check handles it unchanged. Tests should pin down four things: a remote cancel reaches the cloud endpoint, a local cancel still uses _services.Ipp, both methods return false when no remote protocol is available, and an invalid job never attempts a request.